The controller data classes no longer compile. They copy transition, insert, trim, GPI, effect-position and audio-configuration modes straight between logic objects and controller objects. Those mode enums are now separate types in each layer. The From/To conversions need to work again and map values faithfully.

Right now TleTransition's From assigns m_ILogicTleTransition.TransitionMode directly into m_TransitionMode. To assigns m_TransitionMode back the other way. That only worked while both sides shared one enum type. Now the controller side uses CtrlTimeline.CtrlTleTransitionMode and the logic side uses LogicTimeline.LogicTleTransitionMode, so neither assignment compiles. The same break appears across sibling classes for insert mode, default trim mode, GPI type, effect position and audio configuration.

I'll use an explicit cast in both directions, written with the fully qualified enum names so the two namespaces can't be confused. I'm choosing a cast over a switch-based mapper because it keeps the conversion next to the existing property copies. The catch is that a cast only maps by underlying value. The two enums probably mirror each other, but that still needs a look: a member missing or reordered on one side would convert silently to the wrong mode. A test should round-trip every TransitionMode value through From and To and assert it comes back unchanged.